In Shop1, the integer field that remembers which panel ScripDeliver should reopen is called `handler`. That name says nothing about what the field holds, so readers have to trace every assignment to learn that it means "last panel shown, 0 for boost and 1 for store". The field should be renamed to say what it stores, and the class summary should match. Behaviour must stay exactly the same.

Today the private int `handler` starts at 0. Two methods in the class set it to 1 while activating StorePanel, and one method sets it back to 0 while deactivating StorePanel. ScripDeliver reads it: if it is 0 it activates BoostPanel and hides StorePanel, otherwise it takes its other path. The class summary already explains the meaning (0 for boost, 1 for store), but the identifier `handler` sounds like a callback or event handler, which misleads anyone reading ScripDeliver. I'm renaming it to `lastPanel`, which is the concept the summary describes. I'm deliberately not turning it into an enum or bool. That would be a cleaner model, but it touches the comparison semantics and goes beyond a pure rename. Leaving the 0/1 values untouched keeps the behaviour identical.

The field is private, so no other script can reference it by name. The rename only has to cover the declaration, the read in ScripDeliver, the three assignments, and the summary text that names it. Unity serialization isn't involved, because a private int without SerializeField isn't serialized, so no scene or prefab data is lost. Verification is mostly compilation. A quick play-mode check is still worth doing: toggle to the store panel, then confirm ScripDeliver reopens the store panel, and after switching back it reopens boost.